The rest of the program refers to data types by its own names: the text-box min/max limits and the file save/load code. The object dictionary's type enumeration lacks those names, so that code cannot use it. Make them resolve to the matching dictionary types, with floats still reloading bit-exact from saved files.

The DType enumeration lists only the dictionary's own Datatype_* members. Callers that choose text-box limits, or that read and write parameter files, speak of CFloat, Int16, UInt32, Bool and similar names, plus real_Hex for a float stored by its raw bits. I would rather not rewrite every caller to the Datatype_* spellings. So I am adding those names to the enum as aliases, each set equal to the member it stands for. Then switches on the type fall straight through to the existing handling. SByte has to be bracketed because it is a keyword. Bool maps to u8 and None to Datatype_Null.

Because the aliases share values, Enum.GetName and ToString may report either name. Anything that prints or parses type names needs a look. The summary notes that real_Hex was 7 in the older file code. Whether Datatype_float carries the same number needs checking, or older files may load under the wrong type. A test should pin each alias to its target's value and round-trip a float through save and load unchanged.